If a stop is requested right after the worker thread is started, before the thread body has begun running, the request can be silently lost and the thread keeps looping. A stop requested after start should always take effect.

Today the clearing of a leftover `isRequestSafeStop` happens at the very top of `ThreadRun`, inside `lock (lockObject)`. That protects against a stale stop left over from an earlier `RequestSafeStop` when the thread is started again. But it runs on the new thread, at some time after `thread.Start()` has returned. So if a caller does Start followed quickly by `RequestSafeStop`, and the worker has not yet been scheduled, `ThreadRun` then wipes the freshly set flag. The loop never sees the request.

I'll move the reset into the start method, just before `thread.Start()` and after the `thread.IsAlive` early return. The reset then happens-before any stop request made after Start returns. I believe that block already holds `lockObject`, but that is worth confirming. Because of the early return, calling Start on a running thread still leaves a pending stop alone. A test should call Start and then `RequestSafeStop` at once, and check that the thread ends after at most the current `doFunction` call and sleep. It should also check that a stop requested before Start does not stop the new run.